The field player's idle, walk and run animations play through once and then freeze on their last frame. The character looks stuck while standing or moving. These animations should cycle continuously for as long as the player stays in that state.

When the player lands or is reset, the code enters State.Ground and calls _actor.Animate for the idle set with once: true. The per-frame update picks the wanted animation (Walk, Run, Stop or Idle). When that changes, it calls Animate with once: true as well. So Idle, Walk and Run all play a single pass and then hold, which is the freeze. Stop is different: it is meant to play and then hand off to Idle through _actor.Queue.

The fix is to pass once: false in both calls so these animations loop. I need to check how Queue behaves when the current animation is looping. Stop now also loops, so the queued Idle probably only starts if Queue advances at the end of each cycle and not only when a one-shot finishes. That needs a look, and Stop may need to stay one-shot. A test should confirm that Idle, Walk and Run repeat past their last frame and that Stop still hands off to Idle.